The plugin's own method attributes (capability transformer, skill-set modifier, capability-change) are declared against a bare `Attribute` base. Once the project is built alongside other assemblies, that name can become ambiguous or bind to the wrong type. They should always derive from the framework attribute type.

Today `CapabilityTransformer`, `SkillSetModifier` and `OnCapabilityChange` all inherit from a bare `Attribute`, so they depend on name lookup finding `System.Attribute` through the file's imports. The project is now being built and run in a wider setting, with a host program and tests that pull in game, networking and mod assemblies. That probably brings another type named `Attribute` into scope, which makes the base either ambiguous or wrong. I plan to qualify the base as `System.Attribute` on each of the three classes. That is explicit, touches only these declarations, and holds up if more imports are added later. A file-level `using Attribute = System.Attribute;` alias would also work, but it is less obvious to a reader.

Each class keeps its `[AttributeUsage(AttributeTargets.Method)]` marker unqualified. I need to confirm that still resolves cleanly. I should also check other files in the project for attributes declared the same way. A test should pin down two things: the project compiles with all referenced assemblies loaded, and reflection over a plugin method still finds these attributes with their `Capability` values intact.